On the DM650LP form, several buttons and one check box do nothing when used. Clear Max / Min, Set Tag/Contact, Read Setup, Set Pass Key, Read ID and Read Tag do not respond to clicks. Toggling Advanced Mode does not update the stored config flag. The handler code is present, but it never runs. These controls need to act as their comments describe again. The same fault shows on the sibling device forms, so users cannot read or write tag, ID, passkey or max/min data from the UI, and their settings changes are silently lost.

In DM650LP, each of these routines is a plain Private Sub with the standard (sender, e) event signature. None of them has a Handles clause: clrMaxMin_Click, SetTagContactButton_Click, ReadSetup_Click, SetPassKeyButton_Click, ReadID_Click, ReadTagButton_Click and AdvancedModeCheckBox_CheckedChanged. In VB.NET a method with an event-shaped signature is not tied to anything by its name. It runs only if a Handles clause or an AddHandler call wires it to an event. The names match the controls, and the bodies are complete: they talk to the device through the FT_ERRORS-returning calls and restore state in their error labels, and several stop Timer1 first, though ReadTagButton_Click does not touch Timer1. So the bodies are fine; the subscription is what is missing. The same pattern appears in DM670TM, DM650HM and DM650RT, which points to one cause across the partial classes rather than a bug local to this form.

There are two ways to restore the wiring. One is to add AddHandler lines in the designer file or in a load routine. The other is to put a Handles clause on each method. I prefer Handles. It keeps the binding next to the code it triggers, matches the usual VB WinForms convention, and needs no extra code in a load path that may not run in every case. The catch is that Handles only compiles if each control is declared WithEvents. The designer partial probably declares clrMaxMin, ReadSetup, ReadID and the others that way, but I still need to check each name resolves. I also need to confirm nothing already calls AddHandler for these events. If something does, adding Handles would make every click run twice. For ReadSetup and Set Pass Key that means a second USB exchange, and the Clear Max / Min prompt would appear twice.

AdvancedModeCheckBox needs more care, because CheckedChanged also fires when code sets Checked, not only when the user clicks. The body already guards on loading = False, and its comment says that guard is there so restoring the box from stored config does not rewrite int(4). Once the handler is live, that guard matters. Whoever fills the form has to set loading to True before assigning Checked, or opening the form will write DM600_config.int(4). I should check the load routine sets the flag at the right time. The range NumericUpDown handlers on the other forms have the same concern, with their own loading checks.

On the sibling forms, the controls named in their Handles clauses have to exist as WithEvents fields too. An example is DM650HM's NumericUpDownRange1_ValueChanged, which would be bound to NumericUpDownRange1_C, a name that does not match the method. I should confirm that control exists before settling on the clause.

A test should show that each button click runs its routine exactly once. For example, declining the Clear Max / Min prompt sends nothing to the device, and the passkey digits 0, 0, 4, 2 produce "10042". Toggling Advanced Mode after load should set int(4) to 1 when checked and 0 when unchecked. Loading a saved config should leave int(4) unchanged.